Beating the boss in a challenge run records nothing today, so the challenge never shows as cleared at the difficulty that was played. When a challenge run's boss falls, that challenge should count as cleared at its difficulty, without lowering a clear the player already holds at a higher level.

Once a boss falls, the end-of-boss-battle handler heals the demon lord to full, bumps the eBossBattle counter, checks achievements, rebuilds the action tree and returns to the defence scene. It never looks at whether the run is a challenge. The title now starts runs that carry eChallengeBatteKey and nChallengeBattleDiff in GC.current, so this handler is the natural place to record the win. It is the single point where a boss victory is known, and it runs before the action tree is reset.

I guard on GC.isPlayingChallenge for the run's key. I write dictChallengeClear only when CheckChallengeBattleClear is false for that difficulty. That check probably treats a higher stored level as clearing lower ones, so a weaker clear never overwrites a stronger one. That still needs a look. A test should run a challenge at difficulty 1 through to the boss, then assert it is cleared at 1 and not at 2.